The detention-basin sizing class still uses the old zenlelix-prefixed names for itself and for everything it touches: its base class, the component it belongs to, the rainfall law, the flow-record type, the data-type constants and the message helper. The shared types across the project now carry the csi prefix, and the sibling classes follow it. This class has to match, or the project will not build, and one naming scheme is easier to follow. Its behaviour, results and stored data must not change. Only the names change.

Today the basin class is declared as zenlelixLaminazioneInvaso and derives from zenlelixLaminazione. It has three constructors that take a zenlelixComponent. One of them never calls init(), one always does, and one does so only when bInit is set. The class overrides zenlelixType() to return LAMINAZIONE_INVASO. Its static add factory builds an instance with index 0. fill copies a and n from a zenlelixLeggePioggia. initCalc sets the five static flags on zenlelixAfflussoDeflusso. The "@calc" handler clears zenlelixDataType.AFFLUSSO_DEFLUSSO and reports its result through zenlelixActionCommand.ShowMessage. storeResult adds flow rows through zenlelixAfflussoDeflusso.add. Every one of these references names a shared type that is moving to the csi prefix.

The need is mechanical but strict. The base class, the component type, the flow-record type and the virtual type-id method are being renamed together across the project. The sibling detention classes, the permeable green area and the infiltration trench, are taking the same names, and so is the drainage network class. If this file keeps the old names, it references types that no longer exist. The override of zenlelixType() would also have no base method to override, so the build fails. I rename the class to csiLaminazioneInvaso, switch its base and all its references to the csi types, and rename the override to csiType().

I could leave the old names alive through using-aliases, or keep thin subclasses under the old names. That would only keep two vocabularies running in parallel. The sibling classes are being renamed outright, so a straight rename keeps this file consistent with them. I also update the comments that name types, such as the note about getHideProperties overriding the method in csiObject and the note that the flags are static on csiAfflussoDeflusso. Otherwise the comments would point at names nobody can find.

Nothing behavioural may move. The constructors keep their init() rules. The type id stays LAMINAZIONE_INVASO, and the other id method still returns 1166. The class name string still returns "LaminazioneInvaso". initCalc still sets bPioggia false, bTirante true, bVolume true, bInfiltrazione false and bUscita true, and it still turns bPioggia on in the rainfall-law branch. In that branch, storeResult still writes t*60 together with the Chicago hyetograph intensity and that intensity times Phi. In the constant-inflow branch it still writes t. The message text stays the same.

One edge needs care. Objects are probably instantiated dynamically somewhere, and the sibling classes carry a comment about creating classes dynamically. If that lookup uses the full CLR class name rather than the "LaminazioneInvaso" string, the rename affects it. Saved project files or registries that store the full type name would be affected the same way. I still need to check how that factory resolves types, and whether anything persists zenlelix-prefixed names. Any remaining callers of zenlelixLaminazioneInvaso.add or of its constructors in other files also have to be renamed with this change.

For tests, the first check is that the project compiles with no zenlelix references left. Beyond that, a test should create the object through csiLaminazioneInvaso.add and confirm that csiType() returns LAMINAZIONE_INVASO. It should run initCalc for both inflow types and check the five static flags. It should also run "@calc" on a fixed input and compare the stored flow rows, Vmax_inv and the Verifica text with results taken before the rename. Any difference would mean the rename touched more than names.